UniversalSyntaxProvider is still built on the old per-server syntax classes and the old metadata entry points (database list, objects, relations, default database and schema names). It does not fit the server-descriptor model and the staged metadata loading that the base provider now uses. I want the provider available as GenericSyntaxProvider, with its server-type enum renamed to match. It should detect the connected server, quote identifiers and load metadata from per-server descriptors. Existing code that creates UniversalSyntaxProvider by name must keep compiling and working, without a second toolbox entry.

Today the provider holds a default syntax, a used syntax, a preferred fallback and an ArrayList of QuerySyntaxBase objects, and it forwards nearly everything to them. That covers quotes, join flags, database and schema support, server type and connected-server detection. Detection treats a match as `GetConnectedServerSupport(...) == UniversalSyntaxServerType.ANSI`, which is an odd test to read. Metadata goes through GetDatabaseList, LoadMetadataObjects and LoadMetadataRelations, of which the first two redetect the server on every call when AutoDetectServer is on. GetDefaultDatabaseName caches its answer in m_CachedSqlQualifiedName, and ResetCachedDefaultDatabaseName clears that cache. The list also registers MssqlSyntax twice: once as the default and once more explicitly.

The need is to move this onto ServerDescriptor objects. A descriptor carries data: serverType, IdQuotes, ForceBinaryAnsiJoins, SupportCrossJoin, UniversalExpressions, SupportDatabases and SupportSchemas. It also carries optional delegates: connectedServerCheck and the LoadServers/LoadDatabases/LoadSchemas/LoadObjects/LoadFields/LoadForeignKeys loaders, which take ServerProps. I could keep a thin QuerySyntaxBase wrapper around each descriptor, as the existing casts suggest. That would leave two parallel abstractions and keep the old entry points the base is moving away from, so I am casting to ServerDescriptor directly. GetQuoteBegin and GetQuoteEnd become "[" and "]" for SquareBrackets and a double quote otherwise. The enum gains SybaseAsa, plus a GenericSyntaxIdentifierQuotes enum with DoubleQuotes and SquareBrackets.

Metadata loading splits into two parts. First, an InitializeMetadataLoading override calls base and then redetects the server once when AutoDetectServer is on. Second, each Load* override asks a small GetServerDescriptor helper for the descriptor. That helper resets to the default descriptor when auto-detection is off. If the descriptor has no loader, or its loader returns false, the override falls back to base. The default-database cache and its reset override go away. I still need to check whether m_CachedSqlQualifiedName is used anywhere else, and whether anything relied on the overridden reset.

The registered set becomes the MSSQL default plus MSSQL Compact, Azure, Access, Oracle, Informix, Sybase ASA and VistaDB, with a plain ServerDescriptor as the server-neutral preferred fallback. The duplicate MSSQL entry disappears. MySQL, PostgreSQL, Firebird, DB2, classic Sybase and the two ServerDialect entries are no longer registered. Detection on those servers therefore ends at the neutral descriptor, and setting PreferredServer to one of them finds nothing in GetSyntaxByType's search. IsConnectedServer treats a null connectedServerCheck as "not this server" and only accepts SyntaxSupportsConectedServer.Yes. The search order stays the same: default, then used, then the rest, then preferred.

For the rename, GenericSyntaxProvider takes over the class body, and the toolbox bitmap keeps its existing resource name. Clone keeps copying m_IdentCaseSens. UniversalSyntaxProvider remains as an empty subclass with both constructors and is marked ToolboxItem(false), so designers show only one component. The enum is renamed outright rather than aliased. Callers that name UniversalSyntaxServerType will need updating, and that usage still needs a look across the project.

Tests should cover these cases:
- Constructing UniversalSyntaxProvider yields a GenericSyntaxProvider.
- PreferredServer defaults to MSSQL.
- Quotes follow IdQuotes for both enum values.
- Each Load* method falls back to base when the delegate is null and when it returns false, and returns true without calling base when it succeeds.
- With AutoDetectServer false, loading uses the default descriptor even after an earlier detection picked another.
- Detection returns the neutral descriptor when no connectedServerCheck answers Yes, and the default descriptor when there is no metadata provider that can execute SQL.